The UI test helpers can't drive print-related dialogs realistically. Answering a common dialog with OK just closes it, so choices made in it may never reach the owning dialog. Tests also have no way to reach a control, such as the Landscape radio button, by its caption. Printing, page setup and preview need tests where those choices actually apply.

Today the dialog helper reads the private "owner" field of the form and passes that owner to the caller's fill callback. It then sets f.DialogResult to the requested button. Assigning DialogResult closes the form directly and skips whatever the form's OK button does. For the printing dialogs, that click handler is probably where the values on the form are validated and copied back into the owning dialog's settings. So an "OK" answer from a test may leave the printer or page settings unchanged. When the answer is OK and the form has an AcceptButton, I will call PerformClick on that button so the normal acceptance path runs. Every other button, and any form without an AcceptButton, keeps the plain DialogResult assignment.

Some dialogs have no public field for what the test needs, like the orientation choice in page setup. For those I am adding a recursive search that returns the first control of a given type whose Text matches exactly, mnemonic ampersand included, or Nothing. A print test should then pick Landscape, accept, and check that the preview's PrintPage sees a landscape page and that the PDF output has a single page.